Registering an attached dependency property through DependencyPropertyFactory currently needs an explicit cast of the lambda to Expression<Func<DependencyProperty>>. This is noisy and easy to get wrong at every call site. Callers should be able to pass a plain lambda such as () => KeyProperty and have the property name inferred the same way.

Right now the KeyProperty declaration casts its lambda to Expression<Func<DependencyProperty>> before handing it to DependencyPropertyFactory.RegisterAttached, along with default(string) and KeyObserver. The cast is there probably because the factory's overloads make a bare lambda ambiguous, or because no overload takes the expression type in a form the compiler can infer. The cast also forces this file to import System.Linq.Expressions only for that reason. The doc comment says the expression gives the property name to the factory, so whatever change I make has to keep the expression tree and not accept a compiled delegate.

My fix belongs in the factory: its RegisterAttached signature should let the compiler bind a plain lambda to an expression parameter without ambiguity. After that, this call site can drop both the cast and the using directive. I still need to look at the other places that call the factory and strip their casts the same way. A test should check that registering with a bare lambda yields a property named "Key" with a null default, and that the observer still fires on change.